The level kit can only build pieces for the levels it already has, so it cannot support the new BB_Defense_02, BB_Grabber_01 and BB_Slingshot_01 scenes. A track unit always comes out as a Combustible enemy, so no friendly fighter can be sent from a barracks. A balloon exists only as one fixed prefab with its stages named small, medium and large. The water shot a tower fires cannot be built on its own. These pieces should be reusable for the new levels, and the existing levels and prefabs should be built exactly as they are now.

Right now `BalloonPrefab` does everything inside one `EngineHost.BuildAsset` lambda. It creates the "Balloon" object, adds the kinematic Rigidbody, Projectile, DropletGenerator, AnimController_Balloon and Balloon components, and sets three stages with hard-coded names. It then adds the sprite root, its colliders and the trigger. `Unit<T, TAI, TAnim>` always passes `Attribute_Character.Team.Combustible` to `TrackParts`. The tower's projectile is an inline `BuildAsset` lambda assigned straight to `weapon.projectile`. None of these can be reached from the new level builders without copying them.

For balloons, I move the body of that lambda into a public method that takes the GameObject to build on and the stage names. `BalloonPrefab` becomes a thin wrapper that calls it on a fresh "Balloon" object with the same names. Its output should not change: stage volumes 6, 12 and -1, burst chance 0.25 on the last stage, and points 1, 2 and 3. I take the names as `params string[]` because a level with its own balloon probably needs stage names that match its own animation data. I could have added a name argument to `BalloonPrefab` instead. That would still tie the parts to a new root object inside an asset build, and a level may want the parts on an object it already owns.

Pulling the parts out of the asset build has a catch. The FX sprite template `Kit.Obj("BalloonFX")` was created inside the balloon's build, so it was built the same way as the balloon. If the new method runs on a scene object, that template would probably become a live scene object like any other. So I wrap the FX template in its own `EngineHost.BuildAsset`, which keeps it a template whoever the caller is. The index access is an edge case: fewer than three stage names throws, and any extra names are ignored. That is acceptable for a builder that is only called from code, but the comment should say it expects three.

For units, I add an optional team parameter to `Unit` that defaults to Combustible and is passed through to `TrackParts`. Existing calls compile and behave as before. Defense02 can then make a Liquonian "Friend" for the barracks' spawn list and block Combustible units with it. I considered a separate friendly-unit builder, but it would copy the whole body just to change one argument. The comment on `Unit` also needs to stop calling every unit an enemy.

The water shot moves into its own public method returning the `WeaponProjectile` built by the same lambda. The tower assigns the result and then adds the same trigger and targeter components as before, in the same order. This is a pure extraction, and it probably lets the grabber or slingshot level fire the same projectile.

Alongside this, the three scenes are registered in the scene builder table and the build list. Defense02 relies on `SpawnerController_NumDead` starting its child spawners only once, so that controller needs a guard. `AnimController_Fire` gets null checks for a missing fire sprite. Tests should check that `BalloonPrefab` still has stages named small, medium and large with unchanged values, and that the FX template is built as an asset and not left in the scene. They should check that `Unit` without a team yields Combustible and with Liquonian yields Liquonian. They should also check that the tower's projectile still carries a Rigidbody, a Pauser and a WeaponProjectile.